Several UI tests each repeat the same taps to reach the first level: the menu tab, the first level group, then the first level. Some also repeat the steps to enter that battle with the tutorial ended. This duplication makes the tests fragile when the menu changes. Each test should reach the first level, or its battle, through one shared path.

In the contact mail tests, two tests open the first level inline. Each calls TapTab("MenuLabel1"), then taps the first entry in LevelGroupList(Clone)'s grid, then the first entry in LevelList(Clone)'s grid. BattleTests already has a static PickFirstLevel that ends with that same LevelList tap, so these copies duplicate it. OtherScriptsTests and DraggedJewelsMakeMatchesAndWinTheBattle also carry a longer sequence inline: pick the level, wait for MissionMember(Clone)/Start, end the tutorial, tap Start, wait for BattleScene, then wait until the jewel at (0,0) is draggable, and BattleSkillTests carries the same sequence up to the wait for BattleScene. I'm moving that into a single internal static helper in BattleTests that returns the BattleSceneLogic.

In the mail tests, the steps after picking the level differ. One waits for a SupportList with two items, and the other taps a SupportButton before Start. So only PickFirstLevel applies there, not the battle helper, and each test keeps its own wait. BattleSkillTests keeps its camera wait after the helper returns. The existing tests should pass unchanged, which confirms the helper preserves the waits and their 600- and 900-frame limits.